The home page's circle and arrow colour animation misbehaves across rounds. Each time the page is shown again, the gradient starts one more time per game start. The colour cycling also stalls instead of moving on to the next gradient. The page's handlers stay attached to the game events after the page is destroyed. Each start should run exactly one continuous, cycling animation per image, and nothing should remain attached once the page is gone.

Right now OnEnable adds DOCircleGradient, DOArrowGradient and KillSequence to GameManager's static InitGame and OnGameStarted events and never removes them. The page is hidden during a round and shown again by InitGame, so every enable stacks another copy, and nothing is removed on destroy. I can't move the unsubscription to OnDisable, because the handlers are exactly what must fire while the page is hidden. So in OnEnable I remove each handler before adding it, which leaves at most one of each. I also remove all three in OnDestroy.

The stalling has a second cause. DOCircleGradient keeps appending to the same circleSeq, and the arrow code does the same with arrowSeq. A DOTween sequence that has already started or been killed takes no more parts. KillSequence probably kills these sequences, which would make the problem worse. So each step first kills the old sequence and then builds a fresh one with DOTween.Sequence() before appending the 15 s gradient and the 15 s move to the next gradient's first key. The completion callback starts the next step. That step kills the sequence that is just finishing, which I expect to be harmless, but it needs a check.

A test should enable and disable the page several times and raise InitGame once. It should then see one sequence per image that keeps cycling past the first 30 s step, stops on OnGameStarted, and restarts on the next InitGame. It should also check that raising the events after the page is destroyed does nothing.